The advanced avatar plate loader has three related problems. Its Dispose cleanup is skipped whenever the object is disposed through IDisposable or a base-class reference. Its loading timeout runs once from construction, so plates created well after construction become ready on the first Update instead of waiting out the timeout. And when the same user has more than one plate in the cumulative list, downloaded info is written to the oldest plate rather than the newest. All three should behave consistently, so that plates show correctly and resources are released.

Today the base loader's Dispose is non-virtual, and AvatarPlateLoader_Advanced hides it with new. Any caller holding the object as IDisposable or as the base type only reaches the base cleanup, and the advanced cleanup never runs. The fix is to make the base Dispose virtual and have the advanced one override it. It keeps calling base.Dispose first, so the base still sets m_is_disposed before anything else, and late server responses still return early. Once that holds, any other subclasses that hide Dispose with new probably need the same treatment, and that still needs a look.

The timeout is a single m_timeout_timer seeded in the constructor. Nothing restarts it per CreateAvatars call, so after the first countdown has run out, new plates are marked ready on the first Update. I'll keep the constructor value in a readonly field and reset the timer after base.CreateAvatars returns. Per-plate timers would also work, but the class already resets every plate in the cumulative list to not-ready on each call. One shared countdown restarted per call matches that. Plates from earlier batches will wait the full timeout again, which is consistent with their being reset.

Because the base keeps a cumulative list, repeated CreateAvatars calls for the same user leave several plates with that UserID. The apply path uses Find, which returns the first and therefore stale plate. Switching to FindLast targets the most recently created one. Tests should cover three things. Disposing through an IDisposable reference must run the advanced cleanup. Plates created long after construction must stay not-ready until the timeout elapses. A user created twice must get nickname and info applied to the second plate.